The `fieldsPerFrame` field on `BakeProfile` actually caps how many tiles get dispatched per frame. The name misleads anyone tuning bake pacing or reading the scheduler. It should be named after the unit it really counts, and every caller, test and doc comment should match.

`BakeProfile.FromPerformanceProfile` picks a per-tier value `fpf` and stores it in `fieldsPerFrame`. Everything that reads it treats it as a tile count. The scheduler's fixed-budget path in `Pump` clamps it to at least 1 and passes it as the tile `cap` to `PumpInner`. The tier helper clamps it between `MinTiles` and `MaxTiles`. The doc comments already say "per-frame tile cap". The word "fields" is a leftover that no longer describes the unit, which is tiles.

This is a pure rename with no change in behaviour. Since it's a public struct field, keeping an alias or a shim would just preserve the confusion, so I'll rename it outright. I also need to update `SetFrameBudget`'s parameter, the `Pump` comments, the `TierTiles` read and the test helper that assigns it. The `SetFrameBudget` summary still says "fields/ms", which probably deserves a look too. Any serialized or other unseen uses need a project-wide search. Existing tests should pass unchanged once they assign `tilesPerFrame`.